The leashed animal's target-point smoothing doesn't work. New points close to the previous target are meant to be ignored so small player movements don't re-path the animal every frame. But the comparison is against a stored target that never gets updated. The animal should keep its last chosen point until the player moves meaningfully away.

The target-selection method in Leash compares the freshly computed targetPos against the _targetPos field using _distToChooseNewPoint. It returns _targetPos when the two are close. Nothing ever writes _targetPos, so it keeps its default value, which is probably the zero vector. The result is that the check almost never fires. Near the origin it would fire wrongly and return that stale zero point. Both return paths after NavMesh.SamplePosition hand back a new point without recording it.

I'll store the returned point in _targetPos on both branches: the sampled navMeshHit.position, or the raw targetPos when sampling fails. That way later calls compare against what the animal is actually heading to. I'll also add a _hasTargetPos flag, so the first call never matches an unset field. Comparing against a sentinel vector like zero would still break near the origin. The early-return branches before this check still need a look, to see whether they should reset the flag.

A test should confirm three things. The first call always samples. A second call within _distToChooseNewPoint returns the stored point. A call beyond that distance picks and stores a new one.